Several bound controls each carry their own copy of the same inline Parse handler that starts the record's IEditableObject edit before a value is written. Keeping the copies in step is error-prone. I want one shared piece of behaviour used everywhere, with identical runtime results.

Today this control's Value binding, like the CheckedValue binding in the checkbox control, a Parse hook in another control and TextField's Text binding, attaches an anonymous Parse delegate. It casts the sender to Binding, takes BindingManagerBase.Current as IEditableObject and calls BeginEdit when that is non-null. This is there because Mono's Binding, unlike .NET's, does not open the edit before writing, so a change refused with No (CancelEdit) would not restore the stored values. The logic is duplicated four times, with the explanation repeated in each comment.

I am moving it into one internal static handler on TextField, since the comments already point to TextField as the reference, and hooking it up by method group in each control. The full rationale lives in the handler's doc comment, and the other controls' call sites keep a short note. Behaviour must stay the same: a null or non-editable Current is still skipped. The separate handler in the other control that turns DBNull into null stays as it is. A test should check that refusing a change with No still restores the stored value for this control.